Shop clerks and street walkers do not show up properly. A newly made clerk has no position in the shop, so it may never be seen. Passers-by and band members start outside the visible area and can vanish as soon as they spawn. Members of one band also pile onto the same spot instead of walking as a group. Clerks should stand in the shop, walkers should enter from a screen edge and cross it, and a band should walk as a visible file.

A new clerk gets flagClerk_, exist_ = false and speed_ = 2, but x_ and y_ are never set. My understanding is that the update drops clerks outside roughly x 0..240; that is worth confirming. I'll put each clerk inside that range at y 155, spaced in a row by id % 6 so they don't overlap. For walkers, the start is LIMIT_LEFT or LIMIT_RIGHT, and a band starts even further left, at LIMIT_LEFT minus (bandNumber % 4) * 16. I think the update takes people off the screen beyond a -30..270 margin. If the LIMIT values lie past it, walkers are removed the moment they spawn. I'll start them just inside, at -28 or 268. The end point should be past the margin, as for leaving customers: 300 on the right and LIMIT_LEFT on the left.

bandNumber identifies the band, not the member. So bandNumber % 4 gives every member the same offset and they stack. I'll always bring a band in from the left and give each member its own lane from nowComeCustomerAmount_ % 4, in steps of 4 pixels. This assumes only one band comes at a time. Solo walkers keep the random 16-pixel lane. A test should check that a new clerk's x stays inside 0..240. It should also check that walkers start at -28 or 268 and are not dropped on the first update, and that consecutive band members get different lanes.